A backup started right after the backup/restore service is created can fail or leave out the installed add-ons. Their list is filled in the background and handed to the UI thread, so a backup running on the UI thread may find the list still unset. The guard that refuses to back up into the settings folder itself also seems to check the wrong path. Backups should always list every installed add-on, whenever they start, and should refuse only when the chosen backup folder is the settings folder.

Today the constructor starts a Task.Run that awaits _adaptersViewModel.LoadInstalledPackages() and then uses Dispatcher.Invoke to copy the package ids into InstalledPackages. Nothing keeps that task. Backup later calls InstalledPackages.Any(), so a backup that runs first hits a null list. I can't just block Backup on the load, because Backup runs on the UI thread and the load needs that same thread for its Dispatcher.Invoke. Waiting on it there would deadlock.

So I'll keep the load task in a readonly field, _installedPackagesLoad, and build the id list right on the worker instead of going through the dispatcher. It only reads the InstalledPackages collection after loading and fills a fresh List<string>. That is probably fine off the UI thread, but I should check that nothing else changes that collection during the load. Backup then waits on the task just after it writes the "Installed Packages:" line. That way the settings copy still runs while the load finishes, and the block only happens where the list is needed. If the load throws, Wait will raise an AggregateException from Backup. That seems better than silently writing an empty list. In the same method, the same-location guard compares backupContainer to sourceLocation. I want it to compare i_BackupFolder, the folder the caller asked for.

The test should resolve the service and call Backup at once, with a real add-on package placed in the folder set by adapterActivePath. Besides the settings files and Backup.log, it should read the backup back through MigrateSettings.RestoreInstalledAddOns and expect exactly "Adapter.Service.FolderExplorer". That proves the add-on list was waited for and written, not skipped or left null.